Several names in the FlexReport code do not say what they hold. The report exposes its script context as Painter and its document as Document2, and a field of type StyleCache is called childCollection. Readers are misled by these names and mistakes creep in. I want the members renamed to describe their purpose, with no change in behavior.

This is a naming cleanup across the FlexReport objects. In this class, childCollection is a StyleCache. InitializeChildren builds it from the report document's root style children, Release nulls it, and NotifyChildrenChanged resets it. So styleCache is the honest name. On the report, Document2 and Painter are being renamed to Document and ScriptContext. IChartBinding.ActiveReport returns a ReportScriptContext, so reading it from a property called ScriptContext lines up with the type instead of suggesting a painting object.

Because the report members are renamed, every caller has to move with them. That includes the check box code, which calls TryToNumber, uses the dictionary, and creates its StyleCache instances. It also includes the image object's style binding and the field-creation code. It is also a good moment to drop redundant casts there and to give private report fields clearer names. Other files may still reference the old names, so a full build is the real check. A test only needs to confirm that report rendering output is unchanged.